Several scripts use local and field names that hide what they hold. The powerup-history code in `Game` uses `firstToByte`, `secondToChar`, `firsttobyte`, `secondtochar` and `powerupsCav` while converting the saved "collectedPowerupTypesEver" preference string to and from bytes. Elsewhere, a credits line index is called `i`, and a tilt limit in radians is called `minTilt` even though it is built from `maxTilt`. Please give these clear, accurate names so the code is easier to read and maintain. Gameplay and saved data must behave exactly as before.

In `Game` there are two places that touch the per-player "collectedPowerupTypesEver" preference. The first, inside a loop over `playerCount`, reads the stored string, takes its ASCII bytes and packs them into a char array of `Mathf.CeilToInt(length / 2f)` with `Buffer.BlockCopy`. It then writes the result back. The second reads the string, copies its chars into a byte array twice its length, and builds a `BitArray`. If that array's length is at least `(int)PowerupSystem.PowerupType.END`, it becomes `player.powerupTypesCollectedEver`. Otherwise an else branch runs. The names "first"/"second" describe the order of steps, not the data. `powerupsCav` is unclear. The casing differs between the two blocks even though they do mirror-image work.

I only rename. In both blocks the byte buffer becomes `bytes` and the char buffer becomes `chars`, and the bit set becomes `collectedEver`. I don't pull out a shared helper yet. These two conversions run in opposite directions, so merging them would change structure as well as names. I'd rather keep this step purely behavior-preserving. C# does not allow a local to share a name with another local in an enclosing scope. I still need to check that neither method already has a `bytes`, `chars` or `collectedEver` in scope around these blocks.

The same pass covers the other misleading names. In `CreditsTextLoader` the field `i` becomes `lineIndex`. In `GravityController`, `minTilt` becomes `maxTiltRad`, since it is `Mathf.Deg2Rad * maxTilt` and its sine, positive or negated, is the bound in each `Mathf.Sin` comparison. The project should build cleanly. Saved powerup data should load into the same bit pattern, and the credits and tilt limits should behave unchanged.